The firmware upgrade helper hard-codes C:\Selmerix for its two executables and its log file. On a station installed under a different drive or base folder, it cannot find the apps and writes its log to the wrong place. These locations should follow the project's configured install paths.

Right now appFilespec, resetAppFilespec and logFilespec are string literals rooted at C:\Selmerix. That only works on a default install. The rest of DiscoveryLib is being moved onto GUIElementsLib.ProjectFileLocations, and this class should not stay the odd one out. The two executables live under bin\SystemOverview, so I build them from BaseDrive, a backslash, and BaseDirectory, then the same relative tail as before. For the log I use SystemLogDirectory rather than rebuilding "Logs" myself. That keeps it in step with whatever the log location resolves to, which is probably BaseDrive\BaseDirectory\Logs on a default install, though I still need to check that.

These are static initializers, so ProjectFileLocations has to give correct values when this type first loads. I should check whether those values come from configuration that could be read later. I also need to check whether BaseDrive already ends in a separator, because then the joined string would have a doubled backslash. The log format and PurgeLogFile's date parsing do not change. A test should confirm that, under the default base, the three paths come out the same as the old literals, and that they follow the configured base when it is changed.